Loading a contact from its XML form fails or loses data. An element whose name is the tail of several property names, such as an Id element, makes the load throw instead of filling the contact, and even when Id is found, its value is quietly dropped. Separately, the car telephone number is read from and written to the callback telephone field of the remote contact, so car and callback numbers get mixed up in both directions. I want XML loading not to crash, Id to be restored, and car numbers to go to their own field.

Right now the XML loader maps each child element to a property by lower-casing both names, appending "*" to each, and checking that the property name contains the element name, which amounts to a suffix test. The match uses SingleOrDefault, and the comment above it already warns that this throws when more than one property ends with the same name. A short element name like Id is probably the tail of several property names besides Id itself, so one such element aborts the whole load. Even when one property is found, SetValue only handles names starting with 's', 'b' or 'l'. Id starts with 'I', so it falls through and is skipped, and the contact's identity is lost.

For the lookup I want an exact, case-insensitive name match to win outright. That handles Id and any other element that is also a suffix of longer names. If there is no exact match, I keep the suffix behaviour, but only when it gives exactly one property. When several properties match, I leave the element unmatched instead of guessing or throwing. That fits what the loop already does with unmatched elements: info stays null and the element is ignored. I considered simply switching to FirstOrDefault, but that would pick whichever ambiguous property comes first in m_properties, which is order-dependent and could write a value to the wrong field without any sign. I also considered dropping the suffix rule and requiring exact names, but the 'sFirstName' / 'FirstName' convention relies on it, so it has to stay.

In SetValue I let Id take the same as-is path as the 's' properties. The invoke passes the raw string value, so this only works if Id's setter accepts a string. I still need to check that type before relying on it. The other prefixes stay as they are, and ImageDatas and similar properties are still skipped.

The car telephone mix-up is a plain field mismatch. The conversion from the ASN.1 contact reads u8sCallbackTelephoneNumber into sCarTelephoneNumber, and the conversion back writes sCarTelephoneNumber into u8sCallbackTelephoneNumber. Both directions need to use u8sCarTelephoneNumber. I should check whether the callback number has its own mapping elsewhere in these two methods. If it does, the old write-back has been overwriting it, or been overwritten by it, depending on the order of assignments.

Tests should cover several cases. An XML contact with an Id element loads without throwing and ends up with that Id. An element like FirstName still fills sFirstName through the suffix rule. An element that matches several properties by suffix and none exactly is ignored rather than assigned or fatal. The exact-name match is case-insensitive. For the ASN.1 path, a contact with distinct car and callback numbers should round-trip with each number in its own field in both directions.